The tests that talk to the local snmpd agent overlap. The SNMP tests, the discovery tests, the monitoring tests and the window tests all query the same loopback agent for much the same answers. The wanted outcome is a leaner suite that still proves an SNMPv3 authNoPriv query of system info works against the loopback agent.

Right now the SNMP test class asks the loopback agent four times. SystemInfoAnswersForTheRightCommunityOnly does a v2c query with "public" and checks sysName is "valbenia-test", that sysDescr is non-empty and that sysObjectID starts with the enterprise prefix. It then expects an empty result for "wrong-community". A theory then runs GetSystemInfoV3Async for an authNoPriv user and for an AES authPriv user, both with SHA. Other test classes hit the same agent as well. DiscoveryManagerTests scans 127.0.0.0/29 and checks the agent's SNMP details, and MonitoringManagerTests waits for 127.0.0.1 to report Online with sysName. The window tests also run against snmpd on 127.0.0.1:161.

I'll cut this class down to one fact for the v3 authNoPriv user ("authuser", SHA, "authpass123") that asserts sysName and sysLocation. I keep the Discovery() helper with its 1500 ms timeout. The matching loopback SNMP tests in the discovery and monitoring classes go too, along with the now unused SyncProgress helper. This drops the wrong-community negative check and the AES authPriv path. I still need to check whether anything else exercises those, probably the window tests, before I accept the loss. The one remaining test should pin the v3 answer exactly: "valbenia-test" and "loopback".